Creating a `FormDataColumnHeader` today means always passing a trait, a display name and an icon, even for header types that have none. It also no longer fits the base menu item's constructor. Callers should be able to build a header from just its type, with sensible defaults for the rest.

The constructor takes `type`, `trait`, `displayName` and `icon` as required parameters. Only `relatedTraitPath` is optional. It forwards `trait:` and `text:` to the `MenuItem<Trait>` base. The base constructor now appears to expect `action`, `key` and `displayName`, so this chain probably no longer matches. The display name already falls back to `GetDisplayName(type, trait, relatedTraitPath)` when null, so requiring callers to pass it achieves nothing.

I'll make `trait`, `displayName` and `icon` default to null and pass `action: null`, `key: trait` and `displayName:` to the base. A second overload would duplicate the fallback logic, so I'm avoiding that. I still need to check that `GetDisplayName` copes with a null trait for header types that have no trait. Existing call sites should still compile. A test should construct a header from its type alone and pin down the resulting display name and key.